The HSV-to-RGB helper in the vertex colour example is hard to follow. The variables that hold the red, green and blue results are named `f`, `p` and `q`, and the intermediate values are named `_1`, `_2` and `_3`. A reader cannot easily match the sectors to the usual HSV conversion or check that they are right. People read this example to learn from it, so the helper should use clear, conventional names and drop needless noise. The colours it produces must stay exactly the same.

`HSVtoRGB` divides the hue by 60 and takes the floor as a sector index `i`, with the remainder `x` as the fraction through that sector. It then computes three helper values: `v*(1-s)`, `v*(1-s*x)` and `v*(1-s*(1-x))`. A switch assigns `v` or one of those helpers to each output channel. The math is fine, but the names get in the way. The channels are called `f`, `p` and `q`. Those letters usually name the intermediates in the standard formulation, and here they mean something else. The intermediates themselves are the unclear `_1`, `_2` and `_3`. Checking a case against a reference table means translating names in your head.

I'll rename the channels to `r`, `g` and `b`. I'll rename the intermediates to the conventional `p`, `q` and `t`, mapping `_1` to `p`, `_2` to `q` and `_3` to `t`, and carry that mapping through every case. Each channel keeps the value it gets today. I'm keeping the switch rather than restructuring it, because it already mirrors the textbook table, and an exact rename keeps the output identical. In the caller, `(float)i / (float)splits` has a redundant second cast. Casting `i` is enough to make the division floating point, so dropping the cast on `splits` doesn't change the result.

To confirm nothing changed, a test should compare outputs for known hues at full saturation and value. Hue 0 should give red, 120 green and 240 blue. Hue 90 should give (0.5, 1, 0), which matches the comment's example. Hues in sector 5, such as 300, should exercise the default branch.